The built-up section made of a main section with an optional gusset and bottom plate is not reliable to rebuild. Building it more than once can stack duplicate parts. It is also constructed outside the normal update path. Its gusset and plate are plain rectangles rather than real sections like the main part. The group should rebuild cleanly to the same parts every time and treat the gusset and plate as ordinary sections.

Today the constructor stores the dimensions and then calls CreateParts directly. CreateParts appends the main part, then the gusset when GussetH > 0, then the bottom plate when Bottomplatet > 0. It never empties `parts` first, so any second pass stacks a second copy of each part. Such a pass could come from a dimension change or from the base class regenerating the group. Calling CreateParts from the constructor also skips whatever else UpdateSection does around it, probably recomputing derived properties, which I still need to confirm. I will have the constructor call UpdateSection and have CreateParts start with `parts.Clear()`. Putting the clear inside CreateParts, rather than at each call site, makes every rebuild idempotent whoever triggers it. The channel-welded and wide-flange-side groups need the same treatment.

The gusset and bottom plate are built as RectGeometry. I want them to be RectangleSection from the single-sections namespace, so they are sections like the main part. That probably matters now that dominance defaults to every part's section being editable through the indexer, although I should check that RectangleSection fits what CreatePart and that indexer expect.

A test should build the group with both GussetH and Bottomplatet positive and expect three parts. It should then rebuild and expect three parts still, not six. With either dimension at zero, that part must be absent both before and after a rebuild. The comment saying dimensions are stored before CreateParts stays valid, since UpdateSection still runs after they are stored.